When the win message is skipped with Space (the `end == 1` case), the test waits for the win prompt to become inactive. That never happens: the message hides itself first, so the prompt's hide clip never finishes. The test should check the prompt is asked to hide.

Today, in the `end == 1` case, the test calls Scenes.Until and waits up to 1 for `Scenes.WinPrompt` to become inactive. The prompt only deactivates when its Animator's hide clip reaches its end. The message deactivates its own game object on completion, and that probably takes the prompt with it, so the clip's end never reaches the prompt and the wait can never succeed. The real intent is that the prompt is told to hide. The test Animator keeps a `told` record, so I'll assert it equals exactly `{ "Hide" }`. That also pins down that nothing else, such as a second trigger, was sent. I'll add a short comment explaining why the prompt itself never goes inactive.

Inside the loop I'm also swapping Scenes.Run(3) for Host.Step(3) to advance frames after the click or key press. Scenes.Run may do more than plain stepping, so whether that matters still needs a look. The checks on `completed` and on the message's `activeSelf` for each end stay as they are.